The favorite report job builds its report from whatever cell happens to be active when the dialog opens, not from the cost object row the report view model was set up for. If the selection moves, the report comes from the wrong row and the prompt names the wrong row. Separately, the Help dialog lists ribbon items but shows a menu only by its label, so the jobs inside a menu are invisible there. Both should reflect what is really there.

Right now the ReportsEvent handler reads Application.ActiveCell.Row as it starts. It uses that row in the dialog prompt and passes it to CreateReportSheet. The view model raising the event already keeps its own row in myRow, set when it is created. So the add-in is guessing the row from live Excel state, while the authoritative value sits in the view model. If the active cell changes between setting up the view model and the event firing, the two disagree. I am exposing the stored row as a read-only Row property on the view model, with a summary comment. The handler then uses d.VM.Row for both the prompt and the CreateReportSheet call, and the ActiveCell read goes away. I am leaving the CreateReportSheet signature alone, still taking a row argument, so its other callers, if any, are unaffected. A test should check that a report is built for the view model's row even when a different cell is active.

The Help dialog joins each group's item labels. A RibbonMenu contributes only its own label, which hides its children. I am adding a Microsoft.Office.Tools.Ribbon using. Then for each item I pattern-match on RibbonMenu and write the menu label followed by its item labels in parentheses; other controls keep plain labels. Nested menus are listed only one level deep, which is probably enough for this tab but still needs a look.